When the cluster nodes setting holds a usable first url and an unusable later one, initialization fails once. Every init after that then goes ahead with only the urls read before the failure. A bad setting should make every later init fail the same way until the setting is fixed, not only the first one.

The parsing method assigns a fresh empty list to ArtesSettings.defaultClusterNodes before it loops over the comma-separated urls. It adds each uri to that static list as soon as the uri passes the scheme and context checks. When a later url throws ArtesRuntimeException, for example for a mismatched scheme, a different context or a malformed url, the static list is already non-null and holds the earlier nodes. The existing comment says later calls return early when the list is non-null. So the next init skips validation and uses the partial list, and the secure flag is never set on that path.

My fix is to collect into a local list and publish it to defaultClusterNodes only after the loop finishes and secure is set. A failure then leaves the field null, or at whatever value it had before, and the next call validates again. I could instead clear the field in a catch block, but every throw site would have to go through it, and clearing is easier to get wrong than assigning at the end. The test should start a node that answers, init with "http://…,ftp://…" on that port, and check that init fails twice with RES_ERR_IMSAPI_LOCATOR_INIT_FAILED.